When the settings lookup walks up the element tree and reaches a node whose parent ID is not in the node map, the walk leaves the current owner null instead of the last real ancestor. Both walks should stop on the last node that exists.

Both ancestor walks climb by calling treeViewNodes.TryGetValue(owner.ParentID, out owner). When the parent ID is not found, which probably happens at least at the root, TryGetValue still writes its out argument and sets owner to null before the break. So the loop ends with owner null rather than the topmost node it actually found. Anything after the loop that reads owner probably gets a null; I still need to check exactly what each loop's tail does with it. The fix is to look up into a separate ownerParent local and assign it to owner only when the lookup succeeds.

I could instead test for the parent key before the lookup. A temporary local is smaller, keeps one lookup, and leaves the break conditions unchanged. The same pattern appears in both loops, the one near the root comment and the later one that checks ownerSettings[i], so both need it. I leave the existing ownerSettings length and null caveats alone. A test should build a chain whose top node has a parent ID missing from the map. It should then check that owner ends on that top node, not null, in both code paths.